The stage-ready screen class no longer builds. Its partial files disagree with each other. The danger-icon pulse animation uses a type name that another part of the class already declares as an enum. The back-button and doctor-selection paths call a scroll-view close method with a signature that doesn't exist. The guide highlight calls a method on the common GUI control that isn't there. Many public entry points are empty placeholders, so callers in the lobby, earth map and in-game UI never reach real behaviour. I want the class to compile as one coherent unit and the stage-ready popup to work again.

The danger-icon coroutine builds a two-element array of scale steps and activates each step's transform. It then plays the steps in order, waiting out each duration so the next step starts where the last one ended. Step 0 has zero duration and snaps the icon to 2.2. Step 1 shrinks it back to 1. Finally every step's transform is reset to unit scale and hidden. The logic is fine, but it refers to these steps as ScaleAnimTarget. Another partial file of the same class declares ScaleAnimTarget as a private enum with a single member, STAGE_ICON_TICKET. Both are nested types of the same partial class, so the names collide and no qualification can tell them apart.

I'm renaming the step type to ScaleAnimStep rather than renaming the enum. The step type is what this coroutine actually constructs: a transform, a delay, a duration and a scale. "Step" describes it better than "target." The enum carries only one value, and another enum in the class already has TICKET. So I'm deleting the one-member enum and adding STAGE_ICON_TICKET as an alias equal to TICKET there. Any code keyed on STAGE_ICON_TICKET keeps the same underlying value. Every local, the foreach variables and the default comparison in the coroutine switch to the new name. The check that a step equal to its default keeps the 2.2 scale stays in place, now comparing against default of ScaleAnimStep.

Two calls in this file don't resolve. The back-button handler and the doctor-selection path call CloseScrollView with no arguments. The method takes one argument, so I'll pass null at both places. Elsewhere, TouchPartnerSlot calls an empty CloseScrollViewViaActive placeholder, and I'll point it at the same CloseScrollView(null) so there is one way to close the scroll view. The guide-target highlight and the game-start-button highlight call ShowGuideEffect on the common GUI control. The method there is probably ShowGuidePoint with the same three arguments, so I'll switch both calls. I still need to check what the null argument means inside CloseScrollView. The back handler relies on its boolean result to decide whether the key press was consumed.

The broader cause is the field-declaration partial. It holds a block of empty public methods that shadow the real ones: OnInitData, SetMapID, SetShow, UpdateStageReadyUI, GetPlayerMadel, the guide hiders and others. Callers compile against those stubs and get nothing. I'll remove the stubs and give the class real members under the names callers should use. EarthUIControl and InGameUIControl move to SetStageData, Show and UpdateStageReady. UpdateStageReady becomes public, and the main-hero lookup uses GetMainHeroParam. A field that was typed string turns out to be used as a bool, so its type changes too. The scale-animation partial now looks up its info through the renamed collection.

Some edge cases need care. Step 0's zero duration must still produce an instant snap, not a divide or a skipped frame. The final reset has to run even if the icon was already hidden, so the next run starts from unit scale. The doctor path closes the scroll view before fetching the lobby instance. If that instance is missing, the scroll view should still end up closed.

A test should check these points. After the danger animation finishes, the icon sits at Vector3.one and is inactive. The guide effect attaches to guideTarget's transform and sets isShowGuide. Pressing back with an open scroll view returns true and closes it. The earth map callers now reach SetStageData and Show, the in-game caller reaches SetStageData, and they get a populated popup rather than a silent no-op.